Equipment slot access in the inventory comparison code, and elsewhere, uses bare numbers such as 3, 5, 9 and 11 to index a player's equipment and its filled/free tracker. It is hard to tell which slot is meant: the ring branches carry comments like "left ring will be swapped to" next to a number, and the weapon-swap branches rely on readers knowing that 5 is the second weapon. I want these lookups to say which slot they mean by name, with no change to how equipping, comparing or ring and weapon swaps behave.

Right now the comparison helpers in InventoryScreenHandler read `playerequipmenttracker` and `playerequipment` with literal indices. When `slot_compared` is 11, the code checks tracker slot 9 to decide whether to offer the other ring. When it is 9, it checks slot 11. The weapon-swap comparison pulls index 5 for "left" and 3 for "right". The default-slot lookup for rings returns 9 or 11 based on which tracker entry is "filled". None of this is wrong, but the meaning of each number lives only in comments or in my head. The same numbers are spread across fight, weapon-action, character-creation and other inventory code.

I am switching every one of these indexings to `(int)Gamedata.Equipslots_Enum` members: `main` for 3, `off` for 5, `ring1` for 9, `ring2` for 11, and `insignia` for 6 in the bard hypnosis check. A second set of per-file constants would just repeat the problem. One enum cast keeps the array types untouched, so saved data and every other caller of these arrays keep working.

The whole thing rests on the enum values lining up exactly with the old numbers. If `ring1` were not 9, or `off` were not 5, ring comparison and the weapon-2 equip path would quietly read the wrong slot. The ring logic is the easiest to get wrong, because slot 11 is checked against `ring1` and slot 9 against `ring2`, and the left/right wording can mislead. I am leaving the `slot_compared` comparisons, the `set_comparison_up(5/3/11/9)` arguments and the returned 9 and 11 as integers for now. Those are slot numbers handed to other code, and changing their signatures is a separate step. That leaves some mixed literal and enum use in this file, which is worth a follow-up look.

The other call sites that use these arrays need the same treatment: weapon actions, class skills, hypnosis and the weapon-2 equip path. Any other literal slot indexing also still needs a check. A test should pin the enum casts to 3, 5, 6, 9 and 11. It should also cover comparing a ring with only one or both ring slots filled, plus the left and right weapon-swap comparisons, and check that the same item lands in `rightitem` as before.